Deserializing a support model from JSON that lacks the Support object, or whose Support has no AnchorSettings, currently fails with a NullReferenceException. Such partial or older JSON should load cleanly instead. In that case no defaults get filled in.

The OnDeserialized hook runs once Json.NET has populated the object. It goes straight to this.Support.AnchorSettings.AnchorsCenterValleySpacingMM to decide whether a default spacing is needed. Its doc comment admits the hook assumes both Support and AnchorSettings are present. When either is missing from the JSON, the hook dereferences null and the whole deserialization throws. I want the hook to do nothing in that case. I'll add one early return, guarded on Support being null or Support.AnchorSettings being null, and update the summary to say nothing is set then. I considered creating empty objects and then applying defaults. That would quietly invent settings the JSON never had, and it would change what callers see, so the guard is the smaller step.

Callers that read Support.AnchorSettings afterwards may still need their own null checks. That needs a look. Tests should cover JSON with no Support and JSON with Support but no AnchorSettings: both should deserialize without throwing and leave those members null. Existing behaviour also needs pinning: a zero spacing gets a default, and a nonzero spacing is kept unchanged.